Several UI classes use vague local and parameter names such as flag, comp, gob, tmp and num. A reader has to trace each use to learn what the value is. These should be renamed to say what they hold, so the UI code is easier to read and review. Behaviour must not change.

In this base UI class, SetMaskShow takes a bool called flag and passes it to m_mask.SetActive, which says nothing about showing the mask. The widget-binding worker is the lambda given to RefectionHelper.ProcessInstanceFieldWithCustomAttribute. It stores the result of GetChildByName in comp. When the field type does not match, it casts that value to a GameObject named gob, then calls GetComponent and assigns the result back to comp. The value is a widget, first as a GameObject and then as a component, so I'll call it widget and call the cast widgetObject. The parameter becomes show.

These are renames of locals and parameters only, so call sites are not affected. The same cleanup applies in the sibling UI files. There, tmp holds a SoldierInfo, num is the remainder of the 140-step snapping, and SetTabBtnEnable's flag is an enable switch. The existing snapping comment mentions num, so it has to say remainder as well. No new test is needed. The existing UI should still build and behave as before, and I'll check that no renamed name clashes with a field.